The temporary third-party entity (the one the model configures as tmptercero) does not match its table. claseid, cupo, digver and perjuridic have the wrong types, and movil is treated as a related entity when it is a plain value. Reads and writes of these records fail or give wrong values. The entity should match the table.

Right now the entity declares claseid as int, cupo and digver as strings, and perjuridic as a string. movil is a virtual navigation of type movil, and the model builder wires it with HasOne(e => e.movil).WithMany() and no foreign key. So EF probably invents a shadow key and joins where there should be none. It also converts columns whose real types differ from the declared ones. I'll make claseid a string, cupo a nullable decimal, digver an int, perjuridic a bool and movil a string. I'll also drop the tmptercero/movil relationship in the model builder. I could instead keep movil as a relation and give it a foreign key, but the value is most likely a mobile number stored next to telefono, so a plain column fits better.

digver as a non-nullable int will fail on NULL rows, and the schema still needs a look for that. Callers that assign strings to cupo, digver or perjuridic, or that navigate through movil, must be updated. A test should load and save a tmptercero row and check that each of these fields round-trips with the right type and that no join to movil is generated.